Building the filter list under a culture with a decimal comma, such as German, loses the generic Chebyshev entry when the passband ripple is fractional (for example 1.5 dB). The user's own ripple should produce a Chebyshev option in every culture, just as it does with a decimal point.

When it builds the list, the presenter turns each Chebyshev display text into a bare number. It strips "Chebyshev" and " dB", replaces %ripple% with the spec's PassbandRipple, and then calls double.TryParse. The ripple is written with CultureInfo.InvariantCulture, but TryParse reads with the current culture. Under de-DE, 1.5 becomes "1.5", and there the dot is probably read as a group separator. The value then comes back as something other than the user's ripple, and the entry can be dropped by the check against the spec ripple. The texts are meant to follow the current culture too, so the consistent fix is to format the ripple with CultureInfo.CurrentCulture. Parsing with the invariant culture instead would likely break the fixed-ripple texts. I'll update the comment to say that the texts and the parse share the current culture.

For the test, I'll set PassbandRipple to 1.5, build the list under de-DE and assert that FilterResponse.Chebyshev is present. The InCulture helper is currently private to another test class, so I'll move it into the shared test helpers and make it public, which also moves its System.Threading import.